The Modbus CRC for the version 3, 4, 5 and 6 message layouts is computed over a fixed, hand-typed byte count. The comment next to each count says it should be the total message size minus the two CRC bytes. Nothing ties those numbers to the layout sizes. If a layout's size is wrong or later changes, the CRC is computed over the wrong span and devices reject the frame. The CRC length for every version should always follow that version's declared message size, so checksums stay correct as layouts change.

In each of the version 3 through 6 serialization paths, I build the data buffer, set a crcLen, call ModbusChecksum.CalculateCrc(data, crcLen), and write the result into data[ByteSize_Vn - 2] and data[ByteSize_Vn - 1], low byte first. The CRC is placed using ByteSize_Vn, but crcLen is a hard-coded literal: 129, 130, 132 and 134. The comment on each line says the length should be ByteSize_Vn minus 2. If a literal doesn't equal that value, the checksum covers too few bytes, or too many and includes the CRC slots themselves. The frame then fails validation. I haven't confirmed that every literal currently matches its constant, so the values need checking. Either way, the duplication is the underlying problem.

The fix is to derive crcLen from the same constant that already positions the CRC bytes: (uint)(ByteSize_Vn - 2). CalculateCrc takes a uint byte count, not an array length, so the cast is needed. I'm not using data.Length - 2. The doc comment stresses that the count is independent of the array length, and the buffer may be allocated larger than the frame. Using ByteSize_Vn keeps the length and the CRC placement consistent by construction.

Edge cases are limited. ByteSize_Vn is clearly larger than 2 here, so the cast can't wrap. I should check whether other versions, or any receive-side validation, repeat the same literal pattern and need the same treatment. A test for each version should do three things. Serialize a known message. Recompute the CRC independently over the first ByteSize_Vn - 2 bytes. Assert that it matches the two trailing bytes in little-endian order. Ideally a known-good frame captured from a device would also be used to pin the exact bytes.